KnockoutManager refers to costume types by spellings that no longer match the CostumeType enum's member names, so the project no longer builds. The costume and accessory references need to use the enum's current names. Costume matching and default-item handling must behave exactly as before.

KnockoutManager walks playerProfile.Costumes and looks up each costume's CostumeItemData. It checks costumeType against CostumeType.COSTUME before comparing the id with CurrentCharacterInfo.character_id. Later it switches on the type and, for CostumeType.ACCESSORY, adds an InventoryItem with faceDependencyInfo.defaultAccID. Those spellings no longer match the enum. Other files are being aligned at the same time: UIAvatarDecoPanel already uses CostumeType.Costume, and GameItemCategory is being moved to upper-case members. So the fix here is to point at Costume and Accessory.

I could add aliases to the enum so both spellings resolve, but two names for one value makes the enum harder to reason about. It also invites confusion in switch statements. I'd rather keep one spelling per member and update the callers. This is a rename only: the comparison, the id match and the defaults list stay the same. I still need to check the other case labels in that switch, such as the mustache one, against the enum. A clean build is the main check. A test should confirm that the character costume is still matched and that the default accessory id is still added.